The method that loads a financial account's statements through the stored procedure keeps its results in a local variable named as if it held ledgers. The name is misleading for anyone reading or maintaining the data access code, so it should say statements and match what is actually returned.

The method builds two SqlParameter objects for @AccountGlobalId and @EndDate. It runs pr_SELECT_FinancialAccountStatementByAccountGlobalId through FromSqlRaw on dbCDB.dsFinancialAccountStatement and materialises the rows into a List<FinancialAccountStatement>. That list is stored in finAccountLedgers and returned. The type, the DbSet and the procedure all concern statements, so "ledgers" is probably a leftover from a similar ledger method. It suggests the wrong entity to the next reader.

I am renaming the local to finAccountStatements in both the declaration and the return. Nothing else changes: the parameters, the SQL text and the return type stay as they are, and the name is local, so no callers are affected. I could also fold the query into a direct return. I would rather keep the current two-step shape so the edit stays a pure rename. No new test is needed beyond confirming the method still compiles and returns the same rows.